The fading UI code keeps its opacity in a field named just `a`, both in the fader component and in the checklist that fades itself out. The one-letter name is easy to misread and hard to search for, especially next to `color.a`. Rename it so anyone reading or changing the fade logic sees at once that it holds the alpha value. Behaviour must not change.

In Fader, the private float `a` starts from `image.color.a` in the setup code. It is set to 0 by `Hide`, checked against 1 or 0 in `FadeReady` depending on `fadeDirection`, and in the fade loop it is stepped by `Time.unscaledDeltaTime * fadeDirection * fadeSpeed` and clamped with `Mathf.Clamp01`. CheckList has its own private `a`, which starts at 1, drops by `Time.deltaTime * 2` in `Update`, and destroys the object once it is below zero. Nothing is wrong with how either behaves. The trouble is that `a` sits right beside `color.a` and `image.color.a`, so a reader has to work out which one is meant, and searching for it is useless.

I am renaming the field to `alpha` in both classes so they stay consistent. That is a better fit than something like `currentAlpha`, because there is only one alpha value per component. Both fields are private, so no outside caller or serialized data should depend on the name, and no scene data needs migrating. Still, I will do a quick project-wide search to confirm nothing else refers to them. No logic changes: the exact float comparisons in `FadeReady` stay as they are. Existing behaviour is the test. Fades should finish and report ready just as before.